The Game Center authentication test runs against whatever platform and backend an earlier test left cached, so its outcome depends on test order. It should run as on an iPhone, where there is no games service and PvP plays on the device, and confirm that setting.

The Game Center test resets the player loop, sets a temp data folder and a leaderboard id, and then authenticates. It never picks a platform. The games-service probe result cached in GamesServiceLocator and the backend cached in BackendLocator are static, so a test that ran earlier can leave a Java-backed service behind. That is wrong for Game Center, which only exists on iOS.

I'll set PlayerLoop.Platform to IPhonePlayer. Then I'll clear the private static fields "available" and "instance" through reflection so that both the probe and the backend choice run again. There seems to be no public reset for them; this is worth a quick check. To pin the outcome down, I'll assert at the start that BackendLocator.Instance() is a LocalBackend. In the finally block I'll put the platform back to Android, which is probably the default the other tests expect, and null both caches again so the next test probes fresh.